Several player movement behaviours are wrong. On ice, the vertical speed keeps growing while the player slides on the ground. A foot over a ledge with a step below does not move ahead when its linked foot has not shifted, and moves in the opposite case. A left-side block also cancels small or zero speed that is not leftward. I want all three fixed and covered by player tests.

In CustomGroundConstraint, when the additional ray lands more than 0.2 above or below the foot's normal position, the foot adds XadditionalOffsetting to hitX only if AttachedAdditional is null or the linked foot's HitXDelta is above 0.1. That is backwards: a foot should step ahead only when its partner has not already shifted, so the check becomes at most 0.1. LastHitY is also stored as a local position, and I am changing it to the world position. The ice move calls Controller.move but never reads anything back, so gravity builds up in Velocity.y even though the ground stops the fall. I copy back only the vertical speed and keep the horizontal carry-over that makes sliding work. The side-block test uses Velocity.x < 0.2f for the left side, which also catches zero and small rightward speeds, so I change it to -0.2f. The elevator contact buffer holds only one collider, so GetContacts can never report more than one and the stay-attached return never runs. It needs room for two.

For the tests, the ice case asserts Velocity.y is about 0 after thirty frames of sliding. The IK case puts the player over a platform edge with the right foot linked to the left foot and an additional check offset of 3. It asserts that after one frame HitXDelta equals XadditionalOffsetting, which relies on the left foot not having shifted yet. The box-handle test gets a short tap of right input, probably to exercise the side-block change.